TryParseBoundMessage should answer false for any message that is not a well-formed bound message. Today a JSON element that is not an object, such as a plain string, or a source or type that is not a string, makes it throw instead. Callers rely on a clean true/false answer.

Right now the method only checks that data is a JsonElement and then calls TryGetProperty on it. It then calls GetString on source and type. TryGetProperty throws when the element is not an object, and GetString throws when the value is a number, boolean, object or array. So a message whose element holds a string, or one with source = 7, ends in an InvalidOperationException rather than a false result. The method's name and its out-parameter contract promise the false result.

I will match on ValueKind Object in the type pattern and check that source and type are JsonValueKind.String before reading them. I could widen the existing try block to cover these reads, but explicit kind checks state the intent and avoid using exceptions for ordinary rejection. A null source or type still returns false, as it does now. The payload handling stays inside its existing try, which probably covers a malformed payload. Tests should pin that a plain string message and a numeric source both return false.